In the local images manager, the variable that holds the path of an image file in the library folder is called a "playlist" file name. That name is misleading, because the file lives in the media library and has nothing to do with playlists. I want it named for what it is, so readers don't go looking for playlist logic that isn't there. Behaviour must stay exactly the same.

In two places the manager builds a path by combining _libraryPath with a name plus ".png" and stores it in playlistImageFileName. In the lookup, the name comes from the file name of imagePath without its extension. That path is checked with File.Exists, and a matching element in mediaLibraryElementsList is required before the code decides the image already exists. In the save routine, the name comes from texture.name, and the encoded PNG bytes are written to that path. Nothing here touches playlists, so the word is probably left over from somewhere else. It suggests a link that doesn't exist, and that matters because the comments stress that texture.name must match the cell name for deletion and reuse.

I'm renaming both locals to libraryImageFileName, which matches the _libraryPath they are built from. Both are locals, so no callers or serialized fields are affected. I'm not moving the path building into a shared helper: the two sites take their names from different sources, and the task is naming only. Other files are getting similar clarity-only renames. No new test is needed beyond confirming the project still builds and images are still saved and reused from the same paths.